After the namespace move from Torrerix to Chromeleon, the data view sources still carry stale or dead using directives. Several of them point at namespaces that this file no longer needs, and some may not exist at all any more. The header should list only what the code actually uses, so the DataViews code builds cleanly and reads clearly under the Chromeleon names.

This file's using block pulls in a long list of namespaces: Data.AppData, Data.Xml, Drivers.Contracts, FrameworkExtensions, the DragDrop and Dynamo controls, ErrorReporting, VisualComponents.Utilities, Common.Controls.DragDrop, several Mivotor.DataAccess namespaces, DataInterfaces, Chromeleon.DataAccess.Appdata and Common.Xml. They look left over from the rename work that the sibling DataViews files are getting, where Torrerix imports become Chromeleon ones. Now that those files reference only a small set of Chromeleon namespaces, the extra ones here are probably unused. Some may also fail to resolve.

I plan to keep ConsoleFramework, Data, CommonControls, ClipboardManager, ContainedObjects, Frame.Transactions, Common.Controls, log4net, Syncfusion Tools and Chromeleon.Common, and drop the rest. The edge case is a type that still needs one of the dropped namespaces, but ChromeleonExceptionHandler, which the other files call, is not one: those files import none of the dropped namespaces. I still need to check which namespace that type lives in. A clean build is the real test: any missing type shows up as a compile error, and then I restore only that one directive instead of the whole old list.